The goal view models reach their own WaypointsAsString through a cast to GraphEdgePartViewModel when copying to and from view data. The cast is noise and obscures which member is used. These accesses should read plainly while keeping the same round-trip behavior.

In the view-data copy methods of the goal-and-shared-part view model, the waypoints are read and written as ((GraphEdgePartViewModel)this).WaypointsAsString. The goal-and-unique-part view model does the same. The cast suggests the member is hidden or ambiguous on the derived type. If it only resolves to the inherited property, the cast adds nothing and makes the code look like it works around a name clash. I want the plain this.WaypointsAsString access in both the copy-from and copy-to directions, and in both view models, so they stay consistent.

The risk to check is whether either class, or anything between it and GraphEdgePartViewModel, declares its own WaypointsAsString with new or an explicit interface implementation. If so, dropping the cast would bind to a different member, which is probably why the cast was there. I need to confirm it resolves to the base property first. The child-collection and label copying stays the same. A test should round-trip view data through both view models and assert that WaypointsAsString comes back unchanged.